Two problems in our mass helpers. Creating a mass from a profile that mixes lines and arcs, such as a half disc, breaks because every copied arc is rotated, which detaches it from its neighbours. Level detection also ignores the instance's host level. The base offset then gets compared to absolute elevations, so masses placed on any level other than the zero-elevation one come out wrong.

When copying model curves into the family, the code rotates every Arc by 90 degrees about its centre. The comment says this works around empty references on arcs. For a full circle that is harmless, because its ends join nothing. For a bound arc in a profile like a chord plus a half arc, the rotation moves the endpoints off the line, so the loop no longer closes and the form fails. So I'll limit the rotation to unbound arcs. That keeps the circle case working and leaves mixed line-and-arc profiles intact. Rotating bound arcs back afterward, or moving their endpoints back, would be pointless.

In DetermineLevelsAndOffsets, offset is just the instance's offset parameter. It is then matched against Level.Elevation, which is absolute. I'll add the elevation of the instance's LevelId level, falling back to 0 if it isn't a Level.

Tests should cover two things. A block on a non-zero level should resolve its bottom level and offsets correctly. A half disc of radius 2 extruded 1 ft should come out with volume about 2π.